Pasting files into the input list with Ctrl+V works when the files were copied from our own processed list. It does nothing when they were copied in another program, such as a Linux file manager. That program puts them on the clipboard only as text: a text/uri-list with one file:// URI per line. Users expect Ctrl+V to add those files to the pending list the same way a drag-and-drop or an in-app copy does, with paths decoded and the list ordered as usual.

In HandleListViewShortcuts the paste branch checks Clipboard.ContainsFileDropList() and then calls GetFileDropList(). Under Mono, when another program has offered only text/uri-list, GetFileDropList() probably returns null, so nothing is added. The clipboard still holds the data as text, one file:// URI per line. So when the drop list is null I can fall back to Clipboard.GetText(). I split the text on '\r' and '\n', dropping empty entries. Each line that starts with "file://" becomes a local path through new Uri(l).LocalPath, which also decodes escaped characters. Other lines pass through unchanged. The result goes into a StringCollection, so the existing validation loop and the add path stay as they are. I keep this as a fallback only and do not parse the text first, because the in-app copy already works through the drop list.

For the test, the existing round-trip case copies from lvProcessed and pastes into lvPending. I extend it with xclip: it writes two generated tones, b10.wav and b2.wav, to the clipboard as text/uri-list, and then I paste. The pending list should read b2.wav then b10.wav, which pins the natural ordering. It seems that once the program has put files on the clipboard itself, Mono fails to read another program's clipboard. So the external paste has to run before the Ctrl+C step. Because of that, the handed-over file now lands at index 2 rather than 0, and that assertion needs updating. The test also needs System.Linq.